The station address and radio partner address fields only change through their spin buttons, yet they still show a blinking text caret when focused. That suggests typing works when it does not. The caret should be hidden on focus, and the dialogs must keep working under Mono, which has no HideCaret.

Typed characters in NumericUpDownStationAddress are already rejected: the RadioTests check shows that a "5" KeyPressEventArgs comes back with Handled set. The caret is still drawn, though. The natural place to hide it is when the control gains focus, since Windows recreates the caret then. On Windows that means calling HideCaret. Mono has no such call, so the focus handling has to avoid or tolerate it there rather than fail. A constructor-time approach would not survive focus changes, so focus is the right hook.

The tests show the forms without giving real focus to these controls, so the new path would never run. I will raise OnGotFocus on NumericUpDownPartnerAddress and NumericUpDownStationAddress first. The partner test should then still see a value of 2 and the MAC filter text unchanged, which confirms focus handling does not touch state. The station test should still see typed keys handled after focus, which probably exercises the Mono path without an exception.